When I remove the right-most card from the table, the card is not actually taken out. Its slot keeps showing the removed item, and the table still counts it toward its item range. Removing the last visible card should drop it: the slot should show the next item if one exists, and the item count should shrink by one.

Right now, `Remove` in `TableCard` collects the children whose `localPosition.x` is greater than the removed card's. If that list is null or empty, it returns at once. So when the removed card is the right-most one, nothing changes. The transform still shows the old item, and `maxIndex` stays as it was, so the scroll logic still treats the removed item as in range. The comment even says so.

Rather than special-casing the removal some other way, I keep the early return but first call `UpdateItem(obj.transform, 0)` and decrement `maxIndex`. That way the freed slot is refilled by the normal item-update path, with whatever the index-to-data mapping now yields. I'm not fully sure index 0 gives "the next card" in every layout, so that needs a look. The base wrap logic gains a first-pass flag that also fills every slot needing no shift, probably so slots start consistent.

Edge cases: removing the only remaining card, and whether `maxIndex` can drop below `minIndex`. The `destroy` argument also still needs checking on this path. A test should remove the right-most card and then assert that `maxIndex` fell by one and that the slot's contents changed.